In the gun shop, the "金币不足" note is wrong. It can show for a gun the player already owns or can afford, and it can stay on after the player switches away or earns enough gold. After buying a hero, the panel still shows the 购买 button instead of 装备. Both mislead players about what they can do. The note should appear only for an unowned gun the player cannot afford, and a bought hero should offer Equip.

In Panel_ShopPlayer, the note coroutine turns "金币不足" on while @bool is true, then yields each frame. It never checks whether the selected gun is owned, what it costs, or whether the selection has moved to another item. When it exits, it does not turn the note off, so the note can linger. I want the loop to run only while SelectObj is still the object it was started for, with @bool clear. Each frame it should set the note from the current state: shown only when SelectDataGun is not owned and GAMEDATA.GetGold() is below GetSell(). On exit it should always hide the note. Because the check runs every frame, gold gained while the gun is selected hides the note without reselecting. A test should cover an affordable gun, an owned gun and an unaffordable gun, then add gold and expect the note to go away.

Both hero purchase paths call BuyPlayer and SetEquipPlayer and hide the price, but they leave the 购买 and 装备 buttons as they were. The second path is probably the paid one. I'll hide 购买 and show 装备 in both places. Tests should check ownership, the remaining gold and the visible 装备 button, with no engine errors. The paid route should be tested too.